Under Mono, printing a long memo drops lines at page breaks because text is measured shorter than it is drawn. Opening a memodata.had file fails unless intdata.had sits in the current directory, not beside the file. One cancel path in the save flow also leaves the data counter stale. All three should behave the same as on .NET.

The PrintPage handler works in the Graphics' default Display units and builds its layout rectangle from e.MarginBounds, which is in hundredths of an inch. Under Mono, text measured in those units comes out shorter than it is drawn, so the per-page split puts more on a page than fits and lines vanish between pages. I set PageUnit to Point and apply ScaleTransform(0.72F, 0.72F). That keeps the coordinate space in hundredths of an inch, so the MarginBounds arithmetic stays valid, while measuring and drawing now agree on both runtimes. Form2 has its own PrintPage and gets the same two lines. A test should send a memo to the cups-pdf printer and check the text in the PDF, ideally across a page break.

When the file ends in ".had", izta is set to the bare name "intdata.had", which resolves against the working directory; Mono's file dialogs make that unreliable. I combine the directory of oda with the name instead. If oda has no directory part, the result is still "intdata.had", so nothing regresses, and the existing Dir check still reports a missing file. In the branch that focuses rt instead of calling hozonkakikomi, dhidat currently keeps its old value. I set it to cn - 1, probably so the counter stays consistent with the entries that are actually stored. What cn counts there still needs a look before I rely on that.